In semi-auto move, the AI screens candidate tiles wrongly. Every candidate gets the skip, occupied and movable checks of the original target instead of its own, so it can pick a tile it cannot use. After choosing a move-with-attack tile it also keeps running instead of finishing. Each candidate should be judged on its own, and the phase should end once a tile is chosen.

The loop walks tilelist backwards and builds curtargettile for each entry from map.GetMapTileOnTheMap. The filters then test targetMoveToTile instead: IsSkipTile, HasCharacterIgnoreItem and IsEnableMovingType. That result is the same on every pass. Either every candidate is dropped because the target is occupied, which is normal when it holds an enemy, or none is dropped, and an occupied, unwalkable or skip tile can be chosen. Only the IsEqualTile comparison is meant to mix the two tiles, so I keep that one and switch the three filters to curtargettile.

Further down, the branch that calls SetMoveTileSkillAIState with findtile and sets AIActionPhase.EnableToMoveWithAttack falls through. Whatever code runs after it in the method could override that phase or return a different result. I return true there right after setting the phase. Tests should cover three cases. An occupied target should still yield a free neighbouring tile. An unwalkable or skip neighbour should never be chosen. Once findtile is set, the phase should stay EnableToMoveWithAttack and the method should return true.